The node-mode timer code wraps TimeSpan's Minutes, Seconds and Milliseconds in int casts, and these components are already ints. The casts are noise that makes the time formatting harder to read. The same kind of cleanup is being done across the related node scripts. Behaviour must stay exactly the same.

In NodeController_NodeMode, two places turn a millisecond count into minutes, seconds and hundredths. One is the playTime update and the other is changeTimeNumToTimeStr. Both go through System.TimeSpan.FromMilliseconds, and both cast each component with (int). TimeSpan.Minutes, Seconds and Milliseconds already return int, so those casts do nothing. In the milliseconds line, the cast binds to playTime.Milliseconds or t.Milliseconds before the division anyway. Dropping it leaves an int divided by 10, which is the same integer division as before. I'm only removing the casts and not rewriting the formatting, because a TimeSpan format string could change the padding or rounding.

The sibling scripts have the same kind of dead casts. NodeBase, NodeEffectBase and NodeController all have redundant casts around GetComponent calls and a delegate assignment, and they are being tidied the same way. Nothing else here needs to change. A test that feeds changeTimeNumToTimeStr a few values should give the same strings as today. Good inputs are 0, values under one second, and values past a minute. Values of an hour or more are worth checking too, because Minutes wraps at 60 both before and after.